The crafting manager does not compile cleanly. The two `ItemInfo.Initialize` calls in the re-augment and trio-craft paths mix named arguments with a trailing positional one. Older C# language versions reject that, and the call breaks if the parameter names change. The file also imports two namespaces, the helpers namespace and the interface settings namespace, that it does not appear to use. I want the file to build again with re-augment and trio-crafting behaving exactly as they do now. The item panel should still refresh only its ingredients after each operation.

In `ReAugment` and in the trio-craft path, the item info panel is refreshed with `Initialize(SelectedItemObj, Params, refreshTab: false, refreshRecipe: false, refreshIngredients: true, false)`. A positional argument after named ones is only legal from C# 7.2 on, and only when every named argument sits in its own position. On an older language level it is a hard error. Even on a newer one, the call depends on the parameters keeping exactly those names. Since the `ItemInfo` panel is now also used as a hover tooltip through a plain two-argument `Initialize(item, item.Params)`, its signature is probably in flux, so I don't want this file tied to the parameter names.

The simplest fix is to pass all six values positionally: false, false, true, false. That is the same order the named arguments already occupy, so the behaviour stays the same. Naming the last argument too would also compile, even on older compilers, but it still breaks on a rename. Positional arguments match the rest of this file's style.

The `Helpers` and `Interface.Settings` imports look unused here. If either namespace is emptied or moved, the leftover `using` becomes a compile error, so I'll drop both. I still need to check that nothing in the file relies on them implicitly, for example through an extension method. After the edit, the re-augment modal and trio-craft should still leave the tab and recipe untouched while refreshing the ingredients. The mini-socket redraw that follows the enchant is unaffected.